The SolidWorks.ToleranceAnalysisMinMax code still imports the MidaVex namespaces, plus unused namespaces such as SolidWorks interop, annotations, drawing assist and rule-base. The GD&T, geometry and support types now come from the PrizMetrik libraries. This file should build against PrizMetrik and pull in only what it actually uses.

The file opens with a long run of using directives. Besides System and System.Linq, it pulls in SolidWorks.Interop.sldworks, the MidaVex Geometry, GdtAnalysis, ToleranceAnalysis, Annotations, DrawingAssist, RuleBase, Utilities and GdtAnalysisSupport namespaces, GenerativeToleranceSchemes, GdtAnalysis.Annotations, and static imports of GraphicDot and GraphicLine. The other files in this namespace are being moved onto PrizMetrik.Geometry, PrizMetrik.GdtAnalysis and PrizMetrik.GdtAnalysisSupport. This file needs the same treatment, or it will keep referencing assemblies the project no longer builds against.

I'm not renaming each MidaVex import one for one. Instead I'm reducing the list to the three PrizMetrik namespaces plus System and System.Linq, which appear to be all the body needs. That is an inference, so I still need to check that nothing relies on the dropped imports. The risky ones are the static GraphicDot and GraphicLine members, annotation or dimension types, and utilities. If any of them are used, they will show up as compile errors. The test is a clean build, followed by a min/max tolerance run that gives the same results as before.